In the per-player statistics text, each roll line shows running totals instead of that roll's own figures. The total, the dice count and the dice list carry over from every earlier roll by the same player. Each roll line should show only its own total, its own number of dice and its own dice, so the report reads correctly roll by roll.

Right now, for each player, resultados[indiceResultados] is set to "(" and resultadosTot[indiceResultados] to 0, and iTir is set to 0, all once before the loop over that player's rolls. Inside the loop over tir.Tiradas the dice are added to these, and the roll line prints iTir, then the total and the parenthesised list. Because nothing is reset per roll, the second and later lines hold cumulative values. The comments admit this, and they note that the "()" string can never come back once a die has been added. The simplest fix is to reset all three at the top of each roll iteration, before the foreach. I prefer that to adding separate per-roll locals because the rest of the code already writes into these slots.

One consequence is that the != "()" check now works per roll: a roll with no dice recorded produces "()" again, so it goes to whatever the else branch does, which I should check. The comment about that check needs updating to match. The lists stay per player, so resultados and resultadosTot at that index afterwards hold only the last roll's values. Any later code that reads them as player totals probably needs a look. A test should cover a player with two rolls and check that each line shows its own count, total and dice. It should also cover an empty roll that comes after a non-empty one.